Removing an item from the quadtree can make other items disappear. Items stored deeper in the tree stop showing up in queries, such as hit tests, after an unrelated item is removed. Removal should only drop the item asked for and keep every other item reachable.

After an item is removed, the code walks up from `root` through each `Parent`. It collapses a parent, setting all four children to null, when `NorthEast` is non-null and all four children report `Count == 0`. `Count` probably reflects only the items held directly by a node, not its subtree. So a child with no items of its own but with its own children holding items still passes the test. Nulling the parent's children then cuts that whole subtree loose, and its items are lost.

My fix is to also require that each child is a leaf before collapsing. Subdivision creates all four children together, so `NorthEast == null` is enough to say a child has none. A full recursive subtree count would also work, but it costs more than this. The leaf check is cheaper, and it only means some empty, subdivided nodes are not collapsed. That is harmless.

A test should put one item in a grandchild of a node and another in a sibling quadrant, remove the sibling item, and check that a query over the grandchild's area still finds the first item.